After a report is rendered to PDF, the application tries to open it in the default viewer, but this relies on a Windows-style shell association. On Linux the rendered PDF does not open. The same problem affects opening exported CSVs, workbooks and output folders. Users want rendered reports and exports to open in their desktop's default application on Linux.

In modReports, both places that show a freshly rendered PDF build a ProcessStartInfo from the PDF path alone. They set WindowStyle to Maximized and call Process.Start. If a process comes back, they Dispose it. Opening a bare document path through the shell depends on the OS having a file association mechanism. On Linux there is none for Process.Start, so nothing opens. The fix is to launch xdg-open and pass the path as its argument. xdg-open hands the file to the desktop's default viewer.

The path may contain spaces, so I wrap it in double quotes. I also turn backslashes into forward slashes, because paths built with Windows separators elsewhere would otherwise be wrong. Since xdg-open may exit or return Nothing, the existing Nothing check before Dispose stays. The Maximized hint probably has no effect now, but it does no harm. The surrounding File.Exists check and Try block are unchanged. The same pattern has to go into every other Process.Start on a file or folder: the Create Documents output folder, CSV and class-count exports, the scorecard template and the output path. A document test should check that rendering succeeds and that the PDF exists at the expected path in the output folder.